The WebHtmlEditor property builder dialog shows the wrong text on its controls. Buttons, checkboxes and labels display their own field names with the three-letter prefix stripped, such as "TextWindow" or "GeneralReadOnly", instead of readable captions like "Text Window", "Read only" or "Edit List...". On each page the controls are also thrown into one wrapping flow, so a text box can land far from the caption that explains it. The dialog should show its localized captions, and each caption should sit on the same line as the field and button it describes, so the dialog can be read and used.

At present the form walks its fields by reflection and gives each control its field name. For a ButtonBase or Label it sets Text to the field name minus its first three characters, so captions are programmer identifiers, not the strings in the form's resources. Each page then gets a single FlowLayoutPanel with AutoScroll. Every control whose name, after the lowercase prefix is trimmed, starts with that page's prefix goes into it, unless it already has a parent, is one of the page buttons, or is a Panel. The panel uses its default direction and wrapping, so where labels, text boxes and buttons end up depends on the width of the dialog.

For the text, I'll read the caption from the resource manager already in scope as resource, using the field name plus ".Text". I'll also turn on AutoSize so longer captions don't get cut off. For the layout, the trimmed name is already the shared key, since lblGeneralUploads and txtGeneralUploads both trim to GeneralUploads. So I can group controls by that name, keeping the order they were first seen in, and give each group its own horizontal, non-wrapping, auto-sized FlowLayoutPanel. The outer flow then runs top-down with no wrapping, which gives one row per name. I'd rather do this than hand-place controls in a TableLayoutPanel, because the reflection walk stays general and new fields still fall into place.

There are some edge cases. A caption may exist in the resources even when no label field holds it. In that case I'll create a Label named lbl plus the name, but only if the group has no label yet and the resource lookup does not return null. Within a row I'll order the label first, then the input, then any Button. OrderBy is a stable sort, so it keeps the original order within each rank. A small top padding on labels lines their text up with the text boxes. A name with no resource caption simply gets no label.

A test should open the dialog through QuickDesign and check real caption text on a command button, a checkbox, an edit button and a label, for example "Uploaded files directory:". It should also check that lblGeneralUploads and txtGeneralUploads share a parent, which pins down the per-line grouping. The resource entries for these captions probably need a look to confirm they exist under the field names.